Coordinates less than one degree from the equator or prime meridian get the wrong hemisphere letter. A latitude of 0.5 north shows as S and a longitude of 0.5 east shows as W. Locations near zero should show the correct hemisphere, matching the other coordinate formatters.

Right now the formatter truncates dValue to nDegree and picks the hemisphere from nDegree > 0. Truncation keeps the sign but drops the fraction, so any positive value below 1 becomes 0. That fails the test and falls into the else branch, giving S or W. Negative fractions already come out as S and W by chance. The degree number itself is fine; only the letter is wrong. I'll base the decision on the sign of dValue and keep nDegree for the displayed degree part. The utilities formatters have the same flaw, comparing intDegree, so they need the same switch to dValue. I'll also update the comment that describes the old sign rule.

Exactly 0 still goes to the else branch here, so it shows S for latitude and W for longitude. The utilities code treats 0 longitude as east, so that difference probably still needs a look. Tests should pin down that 0.5 gives N and E, -0.5 gives S and W, and ±33.5 keep their current letters.